Per-layer cull distances from the quality settings do not take effect on the main camera. Terrain, static effects, monsters, NPCs and items keep being culled at the camera's existing distances no matter which quality level is chosen. The configured distances should really apply, so that quality settings change draw distance and performance as intended.

Right now the method writes each quality value straight into mainCamera.layerCullDistances by index, for the terrain, effect, monster, NPC and item layers. Any layer index below zero is skipped. In Unity, layerCullDistances is a property. Its getter hands back a copy of the array, and the camera only takes new values when an array is assigned through the setter. So each indexed write lands in a throwaway copy and is lost, and the camera never sees it. That explains why the quality values seem to be ignored.

The fix is to read the array once into a local, write the five distances into that local under the same non-negative guards, then assign the local back to mainCamera.layerCullDistances once at the end. I do this instead of reading and assigning for every layer, because one copy and one assignment is simpler and cheaper. The guards stay because a negative layer from CommonConst still cannot index the array. Layers not in the list keep whatever values the camera already had, because the copy starts from the camera's current array. A test should apply a quality level and then check that the camera's array holds each configured distance at its layer index.